Right now only the creature notices the player when there is a clear line of sight. The player has no matching notion of seeing the creature. The player should register sight of the creature when it is in view and in front of them. It should not register through walls or when the player turns away, so that player-side behaviour can react to sight the way the creature's AI already does.

Today the mob AI tracks `see_player`. When it is true, the game sets `chase` and points the creature's `destination_point` at `sight_anchor`, which follows the player's position. Nothing on the player side mirrors this. So `game.playerscript` has no way to say whether the creature is visible. I want a `sight` flag on the player script. It should be true only when the creature is unobstructed and within the player's view. A plain mutual line-of-sight test is not enough, because facing matters. A player who has turned around should not count as seeing the creature. So I probably need a view-direction or field-of-view check on top of a raycast. It likely has to be updated every step.

The existing test is the natural place to pin this down. Behind the wall at (0, 1, -3), both flags are false. In the open at (0, 1, 1), both are true. The test also checks that `sight` turns false after rotating the player 180 degrees around Y, with the same position, after one step. That guards both the occlusion case and the facing case.